When the silent renew (-MS -R) replaces an older RenmeVo.exe with the server's newer one, it leaves a temporary RenmeVoTemp.exe in the install directory, and probably logs an error while it does so. The renew should delete its temporary copy and finish with no error entries, so installs stay clean and logs are not misleading.

The B2 test already checks that clsSilentRenew reports that RenmeVo needs an update, that LaunchUpdater relaunches with "-MS -R" plus the server, and that RenmeVo.exe ends up byte-equal to the built file. It does not check what is left behind. The renew probably stages the newer updater as RenmeVoTemp.exe in the install directory, and the cleanup is either missing or fails, for example because the temp copy is still in use when the delete runs, or because it deletes the wrong path. That failure likely ends up as an error log entry rather than a thrown exception, so the existing assertions all still pass.

I need to look at clsSilentRenew's copy, relaunch and delete sequence and make sure the temp copy is removed after the real RenmeVo.exe has been replaced. If the file is still locked, the delete should wait or retry rather than log an error. The test should pin down two things for every version pair in the loop. First, RenmeVoTemp.exe must not exist in sDir afterwards. Second, no log line that starts with "BrinoVex.clsSilentRenew:" may contain "Error". That second check catches cleanup failures that are swallowed instead of thrown.